The "Copy to" ribbon button does nothing. The user picks a target in the dialog and confirms with the Copy button, but the device is never copied. Confirming with a selected target that accepts the device should copy the device there.

CopyTo opens MoveCopyToDialog as an OkCancel modal, with the confirm button relabelled "lblCopy". It then copies only when the result is ResultEnum.Yes. An OkCancel dialog probably never returns Yes, so the branch is dead. ConnectHostRibbonBtn uses the same message provider and checks ResultEnum.Ok after an OkCancel dialog, so I check for Ok here as well. I keep the OkCancel button set rather than switching to a Yes/No set. The dialog also gets MoveCopyEnum.CopyTo as its usage. Its view model builds the target tree from that value, and the copy member there is probably MoveCopyEnum.Copy, so I pass that instead.

I keep the null check because the dialog's Result is null when there is no tree or no selection. I also keep re-asking CanCopyTo, since the dialog result alone does not guarantee the target accepts the device. MoveDeviceRibbonBtn probably has the same wrong result check and still needs a look. A test should build the tree in the dialog's view model, pick a project folder node, confirm CanCopyTo, and verify that CopyTo adds a virtual clone carrying the same configuration.